The mask editor builds its keyframe actions with interpolation action and time interpolation names that no longer match the names the rest of the editor now uses for the same concepts. The surrounding movie editor code, including the sibling mask code, has already moved to one shared naming, and this file is left behind. As a result it probably no longer builds. It also writes its keyframes with an unset time interpolation, while the sibling code writes linear timing. Please bring the mask keyframe code in line so it compiles and records keyframes with the same timing as the other mask paths.

The method I am touching builds a list of OperatorInterpolationAction objects, one per mask parameter. The parameters are position X and Y, size X and Y, rotate, feather, path, the complete flag, and the display-effect flag from OperatorIDs. Each action is typed OperatorInterpolationActionType.Modifying. Each carries a Keyframe at MTime of _position, using InterpolationTypes.Linear and TimeInterpolation.NotSet, and each is added to Interpolations. A comment near the end says a helper returns the updated operator, which replaces the one held here.

The enum vocabulary across the editor is being unified. In the sibling mask file, actions that used Edit with TimeInterpolation.Hold now use ModifyKeyframe with TimeInterpolation.linear. Elsewhere, OIAT_CHANGE_KEY_VALUE becomes ModifyKeyframe and OIAT_SET_DEFAULT_VALUE becomes SetConstantValue, with TM_NONE giving way to linear. SourceCategories and EffectCopyType lose their prefixed names too. Modifying and NotSet belong to the older scheme, so this file is probably one of the places that no longer compiles against the new definitions. I still need to confirm exactly which old members are gone before relying on that.

Two fixes look possible. One is to keep the old names alive as aliases in the enum. That would spread the double vocabulary this cleanup is meant to remove. It would also leave NotSet meaning something different from what the sibling mask code now writes. The other is to map each use to its new equivalent. For the action type, ModifyKeyframe is what both the sibling mask code and the generic parameter code use for "change the value at this key". That matches what these nine actions do, since each sets one parameter's value at the current position. For timing, I use linear, the same as the sibling mask file. That gives one consistent rule for mask keyframes instead of whatever the renderer does with an unset value. The value interpolation stays InterpolationTypes.Linear, so only the time interpolation changes meaning.

The parameter types are mixed. Most are doubles. Feather, complete and display-effect are integers, and the path is a blob produced by PathToArray. Linear time interpolation on an integer flag or a blob is not obviously meaningful. I assume the engine treats it as timing metadata, not as a blend between values, but I should check how the engine handles non-numeric parameters. The sign flips on position Y and rotate, and the times-100 scaling, stay as they are; I am not touching value conversion. The complete-flag constructor call has its closing parenthesis on its own line, which is only formatting.

Nothing else in this method needs to change. The other files in the cleanup handle their own renames. I should search the project for remaining uses of Modifying, NotSet and the other retired names so nothing mixed is left behind. I also need to check that readers of saved projects don't compare stored time interpolation against NotSet, since the stored value for these keys changes.

A test should build the mask keyframe actions for a known position and sizes and assert several things. There should be nine actions, each of type ModifyKeyframe with TimeInterpolation.linear and InterpolationTypes.Linear, each on the expected parameter ID at the expected time. The scaled and sign-flipped values should be unchanged. A second check should confirm this output matches the sibling mask path for the shared parameters, so the two can't drift apart again.